When a tipper is killed, interrupted or removed while playing the give animation, the money handoff never finishes. The script stays stuck waiting for that ped, and the next tipper cannot take its spot and pay. Payment should complete once the animation reaches its end or stops playing for any reason, so a lost tipper never blocks the rest of the queue.

DropMoney first loops, replaying the give_obj animation from amb@beg_standing until isPlaying reports it running. It then waits in a second loop while GetCurrentAnimationTime for that clip is below 1f. Only after that does it move the ped's cash to the player and set the ped's money to 0. The second loop checks only the animation time. If the ped dies or is interrupted partway through, the clip stops, and the time probably never reaches 1. So the loop waits forever, and every tipper behind this one stays stuck.

My fix is to make the second wait also require that the clip is still playing, so it exits at the end of the clip or as soon as the clip stops. I don't want a timeout, because I'd have to guess how long is enough. Checking isPlaying matches how the first loop already detects the clip. The cash does not transfer when the ped vanishes, and the test expects that: with ann gone, the player gets 20. I'll also update the comments at the tipper setup and in DropMoney. The existing test should get a second case where ann is removed mid-animation. It should assert that the player's money comes out right and that bob keeps a single spot, so we can see he is not blocked.